A Mage or Shaman with no mana total, such as a level 16 Mage with intellect 10, breaks the party summary when their bars refresh after taking damage. Such a caster should just show an empty MP bar, as non-casters already do.

In the Party bar refresh, hpFraction comes from hpRemain and hpTotal. For Mage or Shaman, mpFraction comes from FloorToInt(mpRemain * 100 / mpTotal). If CalculateCharacterMPTotal yields zero, as it probably does for a level 16 Mage with intellect 10, that is a division by zero. It is probably integer division, so it throws and the refresh dies partway through. Profession alone does not decide whether there is mana to show.

The fix is to require mpTotal > 0 as well as a caster profession before computing the fraction. Otherwise mpFraction stays at its 0f default and the bar is empty, the same as for other professions. I prefer this to clamping mpTotal to 1, which would hide the real state. I'll also update the comment. The test sets up the mage at level 16 with intellect 10, recalculates her MP total, deals 1 HP of damage, and asserts the UICharacter2SummaryMP slider value is 0.